The scanner control's interop class exposes methods like AboutBox, but none of the control's events: Click, DblClick, the mouse events, EndScan, OCRRecognized, DirectScanedPage, ScanningError, EndAllScan and DirectScanedAllPage. .NET callers cannot subscribe to them, so they cannot learn when a scan finishes, a page arrives, OCR completes or an error occurs. Subscribing and unsubscribing should work for each event.

Today the class declares extern methods such as BarCodeReadPDFImageCount and AboutBox, but no events. The _DScannerEvents source interface and its handler delegates exist, yet nothing connects them to the class. Callers would have to manage the connection point themselves. I want the class to carry one virtual extern event per _DScannerEvents member, using the matching _DScannerEvents_*EventHandler delegate. That follows the same runtime-implemented pattern as the existing members, so I avoid hand-writing sink plumbing on the class.

This needs more than the class. A _DScannerEvents_Event interface tagged with ComEventInterface points to an event provider. A Scanner coclass interface combines _DScanner with those events. The provider maps add and remove onto connection-point advise and unadvise, and releases everything when finalized. Tests should fire each sink method and check that its handler gets the right arguments. They should also check that removing one handler leaves the others working, and that removing the last one drops the connection so a later subscription connects again.